SerializableMap keeps its own private copy of the escaping, splitting, unescaping and value-to-text logic, while LanraRaGameData has nearly identical helpers. The two copies can drift apart and produce different text formats. I want one shared implementation, with serialized output unchanged.

SerializableMap has private helpers: ValueToText, AppendEscaped, SplitEscaped and Unescape. They use a backslash ESCAPE character and escape the escape character itself, ';', '=', newline and carriage return. LanraRaGameData already has private static ToText, AppendEscaped, SplitEscaped and Unescape that do the same job. SplitEscaped already takes the separator as a parameter. I'll make those four internal and have SerializableMap call them. That is the smallest move that leaves one copy. It keeps the helpers in the assembly without adding them to the public API, and it avoids creating a new utility class. SerializableMap's private helpers and its ESCAPE constant then go away, since nothing else uses them.

Before relying on this, I still need to confirm a few things about LanraRaGameData.AppendEscaped. It must escape ';' and '=', because SerializableMap splits on those. It must also handle '\n' and '\r' the way Unescape reverses them. ToText must format floats with "R" and the invariant culture so that round-trips stay exact. A test should round-trip a SerializableMap through Serialize and Deserialize. The keys and values should contain ';', '=', backslash, newlines and a float that needs full precision, and the test should also check that GetString text is unchanged.